The boss mod's code is full of redundant casts that make it harder to read. Generic `GetComponent<T>()` calls are followed by `as T`, even though the generic call already returns T. One line also sets `FourthBossPlugin.IsProxyLoot = true` twice in a row. The same noise shows up in the slime, third-boss and fourth-boss effect code. I want these cleaned up so the code reads plainly and reviewers stop asking whether the casts hide some intended conversion. Runtime behaviour must stay exactly the same: brood spawning, the phase-two wyrm, the shared health bar, the dragon loot proxy and item drops.

Across this file, every generic component lookup follows the same pattern: `GetComponent<Character>() as Character`, `GetComponent<MonsterAI>() as MonsterAI`, `GetComponent<ZNetView>() as ZNetView`, `GetComponent<CharacterDrop>() as CharacterDrop`, and `GetComponent<ItemDrop>() as ItemDrop`. The generic overload is already typed to T, so the `as T` is an identity conversion. It can never turn a value into null or change its type. The casts do nothing except suggest to a reader that a type change might be happening. In the loot-proxy block there is also a statement that assigns `FourthBossPlugin.IsProxyLoot = true;` twice on one line. That is plainly a duplicate.

I am choosing to delete the casts outright. A plausible alternative would be to switch everything to `TryGetComponent`, or to keep the `as` and make the call non-generic. The first would rewrite control flow in many places for no gain, and the second would actually make the code weaker. Dropping `as T` leaves each declared type and each null check exactly where they are. Unity's overloaded null comparison on `Character`, `MonsterAI` and the rest still works the same way, because those locals remain statically typed to the Unity object types.

Some spots need care. The wyrm lookup sits inside a ternary, `_wyrmObj != null ? _wyrmObj.GetComponent<Character>() : null`. Without the cast, the branch types are Character and null, so the expression still types as Character. The non-generic `GetComponentsInChildren(typeof(Renderer), true)` loops are a different case. There `comp as Renderer` is a real downcast from Component, so those casts stay. The same reasoning applies in the slime boss file. There I drop the `as Component[]` on the array, which is already Component[], and the `comp as ParticleSystem is ParticleSystem ps` double test, leaving the `is` pattern. I also drop the explicit `(ParticleSystem.MinMaxGradient)` cast on the colour, since an implicit conversion from Color exists. The third-boss ragdoll loops index into `Renderer[]` and `Collider[]`, so `as` there is redundant as well. The fourth-boss slam code's `GetComponent<MonsterAI>()`, `ZSyncAnimation` and `Rigidbody` lookups get the same treatment.

For the duplicate flag assignment, I keep a single `IsProxyLoot = true`. Setting a static bool twice has no different effect than setting it once, so the proxy dragon's loot handling is untouched. Wherever the flag is reset afterward stays as it is.

Nothing outside these files needs to change, because no signatures or public members move. The other edits are the same mechanical cleanup and should land together so the pattern does not linger.

A test here is essentially a regression guard. The project should compile without new warnings. Each behaviour should then be checked in-game or by inspection. When the brood spawns, each offspring's level is set and the shared bar is sized from the first offspring's max health. The wyrm emerges with `_stageMaxHp` set from its own max health. The wyrm is force-alerted through the reflected `SetAlerted` when a player is within 120 m. The dragon proxy is non-persistent, has its drops cleared, and has its effects and defeat key emptied. Dropped items carry the requested stack size. If any of these shift, something other than a redundant cast was removed.